Two spots in the thumbnail creator carry needless temporaries: a string that is built into a local only to be returned at once, and a length variable that is declared as zero and then overwritten. Tidy both so the code reads directly, with behaviour left exactly as it is.

The helper that turns a byte array into a string fills a char array from little-endian byte pairs. It then builds a String into a local called result and returns that on the next line. The local adds nothing, so I return new String(chars) directly. In Run, where a resampled bitmap is saved as JPEG into a MemoryStream, len is declared and set to 0 before the save. It is then assigned bytes.Length after ms.ToArray(). The zero is never read, so I declare len at the point where it gets its real value.

Both edits are purely cosmetic. The same string comes back, and the same integer is written by bw.Write(len) before the image data, so the output file format cannot change. I leave the rest of the flow alone, including the undisposed MemoryStream, since this is meant to be a tidy-up only. A test would only need to confirm that the generated thumbnail file is byte-identical to what the current code writes.